The teacher console enums carry duplicate names for the same values. ConsoleState has Main, ViewingStudentScreen and CobrowseMaster alongside Active, Peeking and CoBrowse. StringTableKey has about a dozen second names for existing keys, such as SeparatorMenu, TOOLSEP and MainTabControlButtonToolTips, and its separator key is misspelled MenuSeperator. Callers mix the names, so one state or string turns up under two identifiers and code is hard to search and review. Each value should have exactly one name, the separator key should be spelled correctly, and every caller and test should use the single name.

ConsoleState is a sequential UInt32 enum running from 0 to 20. Its doc comment says Main, ViewingStudentScreen and CobrowseMaster are other names for Active, Peeking and CoBrowse. StringTableKey has a second-name block, introduced as names the classroom tab reads strings under, which maps Menu_Demonstrate, Menu_Help, SeparatorMenu, TOOLSEP, MainTabControlConnectFailure, StatusViewTitle and others onto the real keys. The real separator key is MenuSeperator, and MenuSeparator exists only as an alias of it. Because each alias has the same value as its target, switches, comparisons and the string lookups behave the same whichever name a caller uses. The cost is only in readability: a reader of the state switch sees case ConsoleState.Main and has to work out that it means Active.

I plan to keep the canonical members and delete the aliases, rather than mark the aliases Obsolete. Obsolete names would keep both spellings around indefinitely. For the separator I rename MenuSeperator to MenuSeparator and keep the value 21, so the table lookup does not change. No numeric value moves, so anything that casts a raw uint, like TeacherState from the pipe, still maps to the same member. I also correct the doc comment on the small keys: they run from 10 to 24 because Menu_ClassList is 24, not 23. The ConsoleState comment loses its sentence about other names.

Every use of a removed name has to switch over. That covers the Demonstrate menu builder, which moves from Menu_Demonstrate and SeparatorMenu to PopupDemonstrate and MenuSeparator. It covers the tab control's tooltip and reconnect strings and its state switch, which moves from Main, CobrowseMaster and ViewingStudentScreen to Active, CoBrowse and Peeking. It covers the tests as well. Other aliases such as TOOLSEP, Labels_TellAFriend and StatusViewTitle probably have callers in files I still need to check; the build will list any I miss. The tests should pin down that MenuSeparator still returns "-", that ToolbarButtonStrings still splits into 31 parts, and that a Peeking update reads back as ConsoleState.Peeking.